The main window has several gaps. It no longer matches the current names of the shared icon, log-level, message-type and document-template enumerations. Choosing Exit still shuts the application down when a child document refuses to close, for example when its save prompt is cancelled. Opening a file whose path uses "/" is not treated like the same path written with "\". A neuron simulation page opened from disk starts with an out-of-date simulation menu. The configuration options are read at startup but never written back. All of these should behave correctly.

Today subInvocacionDespuesConstructor sets the menu images and toolbar ImageIndex values through enuIconos16 members such as gArchivoNuevo, gAdqPropInicia and gRegistros16. The settings-failure path uses enuNivelLog.gNingunMensaje, the exit prompt uses enuTiposMensajes.gConfirmar, and the new-document Select Case uses names like gTexto and gAdquisicioGraficos. I am renaming all of these to the current names: gNuevo, gIniciaMotor, gGrabaciones, gNinguno, gAceptarCancelar, gDocumentoTexto, gDocumentoSimulacionNeurona and the rest. Each icon keeps its old meaning, so every menu and button shows the same picture. The comment still holds: ImageIndex takes the enum value directly, so each value must equal that icon's position in proListaImagenes16. The library should still get a look to confirm that ordering. One name, gInica, reads oddly next to gIniciaX. I am using it as the enumeration spells it.

The exit routine confirms with the user, sets gblnSalidaAplicacion, and then closes MdiChildren from the last to the first. Right now it continues to the save-configuration step and returns success whether or not every child actually closed. A text or data document that asks to save and gets Cancel stays open, yet the application goes on exiting. After the loop I will check MdiChildren.Length. If anything is still open, I will reset gblnSalidaAplicacion to False and return False. The reset matters because the flag is set before the children close. If it stayed True, later close requests would behave as though an application exit were in progress. I prefer this to tracking a per-child result in the loop, because the Close call gives no result back, and the remaining child count is the simplest reliable signal.

In subAbreDocumento, paths that come from dialogs or the command line can contain "/". The comparison in blnEncuentraFicheroBase and the way the children build <ubicación>\<nombre> both assume "\". I will normalise strFichero at the top of the method, before any split or lookup. That way an already-open file cannot be opened twice just because its separators differ. The change is limited to this entry point. The new-document path takes its name and location separately from gfrmNuevosDocumentos, so I am leaving it alone.

For the neuron page, the open path calls Show and then Refresh. The simulation menu reflects the page's state, so I will call subSimulacionActualizaMenuSimulacion right after Show. By then the page is an MDI child and its menus have been merged. The page's class needs a look to confirm that this method is public and safe to call at that point.

The configuration keys are read by subLeeConfiguracion and never written. I will add a public method that writes, under "General", the version, the log level as an integer, the two menu check states, and the auto-open file and maximize flag. It will use the same key names the reader uses. It writes to gstrDirectorioDatos plus CONST_CONFIGURACION_NOMBRE_FICHERO. Only the version write's result is checked, and exceptions are collected in a clsError and shown with frmError under CONST_ERR_3. I still need to confirm that CONST_ERR_3's text fits a write failure. I also need to check the exit path that tests mnuArcGuardaConfiguracion.Checked, and possibly other callers, so that they invoke the new method.

Tests should cover these cases. Cancelling a child's save prompt during Exit leaves the application running with gblnSalidaAplicacion False. Opening "C:/x/a.txt" while "C:\x\a.txt" is open reports that the file is already open. The configuration round-trips: save and then read gives back the same log level and options. Every menu and toolbar button should also show the expected icon.